The MPCalculatedOvertimeForPeriod form class no longer builds against the rest of the project. Its chain-of-command wrappers for init, getFilterDateValues and getCutoffDates, and its data source setup in __InitMember, still call members and use type names that the companion helper and the surrounding classes no longer provide. Extensions to these three form methods therefore cannot be reached, and the form cannot open. I want the form class brought back in line with the helper and the data source classes. The wrappers should reach the extension chain and the data sources should resolve as before.

Right now each wrapper in the form class does the same thing. It gets a per-method Stack<int> from PushCallStackCacheForCoCMethod, pushes 0, and forwards to a static method on MPCalculatedOvertimeForPeriodCoCHelper called init, getFilterDateValues or getCutoffDates. In the finally block it pops, and once the count is at or below zero it calls PopCallStackCacheForCoCMethod to discard the stack. The helper has since moved on. Its entry points are now init_CoC, getFilterDateValues_CoC and getCutoffDates_CoC, and it reads the chain state through instance.cox(name) instead of getCoCState. The wrappers in this file call names the helper no longer has, so this file is what breaks the build.

The state lookup is the part that matters most. The wrapper pushes a position onto a stack, and the helper peeks at the top of that same stack to decide which extension runs next. Both sides have to reach the same per-method stack, or the helper sees nothing and the extensions are skipped. Another file of this same form already uses cox for numberSeqFormHandlerx: it pushes through cox and releases with coy in the finally. So I'll switch the push to cox and the release to coy here too. That way the wrapper and the helper go through one accessor. I won't add a separate getter to this class. The names cox and coy are unclear, but they are what the shared code uses, and a second accessor would just be another place for the two sides to drift apart.

For the forwarding calls I'll use init_CoC(this), getFilterDateValues_CoC(this) and getCutoffDates_CoC(this, _transDate). The helper takes the date as _fromDate and the wrapper's parameter is _transDate. That is only a naming difference, because the value is passed by position. Return handling stays as it is: init returns nothing, and the other two return the helper's object[] directly. The nesting logic stays too. The push of 0, the pop in finally, and the release only once the count drops to zero keep reentrant calls through the chain working, because an inner call does not throw away the stack an outer call still needs.

In __InitMember, the lines for the header and the overtime data sources already match. The five other data sources (the overtime lines and the four attendance summaries for overtime, absences, lateness and early leave) are cast to class names that appear to have been renamed to sm, sn, so, sp and sq. I'll change those casts. The fields they are assigned to have to be declared with compatible types, so the field declarations still need a look and probably need the same change.

Other things still need a look in the same file. The helper ends each chain by calling instance.init_(), instance.__FormRun_getFilterDateValues() and instance.__FormRun_getCutoffDates(_fromDate) on the form. Those method bodies have to exist under exactly those names and be reachable from the helper. The cox and coy members have to be defined where this class can call them. I'd also check for any leftover references to the old stack accessors.

For testing, the first check is that the project builds. After that, a test should open the form and confirm that each of the five data source fields comes back non-null with the expected type, so no cast fails at runtime. It should register an extension on init and on getCutoffDates and check that the extension runs and then the form's own body runs once. It should also confirm that the per-method stack is gone after the outermost call returns, including when a call is nested inside the chain.